The WebUI project does not compile. In this shared component, which renders the certificate and key file inputs, the plain `InputFile` name is ambiguous between Blazor's built-in input-file component and the third-party BlazorInputFile component whose `IFileListEntry[]` OnChange this code relies on. Some using directives also point at namespaces that no longer resolve. The component should build again and the certificate and key import should work as before.

The component builds its render tree by hand. It opens `InputFile` twice, once for the certificate and once for the key, and binds OnChange to an `EventCallback<IFileListEntry[]>` that calls `ImportCertificateFile` and `ImportKeyFile`. Because `Microsoft.AspNetCore.Components.Forms` is imported, the bare `InputFile` can bind to the framework's component, and probably that is the cause of the compile failure. That component's OnChange takes a different argument type from the `IFileListEntry[]` callback attached here. I could remove the Forms import, but other form components in this file probably need it. So I'll qualify both usages as `BlazorInputFile.InputFile`, which keeps the existing callbacks and handlers as they are.

The imports `AltaLia.Prro.Dto.PrroTransfer` and `AltaLia.Prro.Dto.User` look unused here and may no longer exist, so I'll drop them. That matches the using cleanup happening across other WebUI files. I should confirm that nothing in this file uses types from those namespaces. A bUnit test should render this component and check that both file inputs appear with the class input-file-container. It should also fire a file change on each input and assert that the matching import handler runs.